In the ternary search tree dictionary, Contains reports true for any stored prefix, not only for full keys. Lookups also use culture-aware, case-insensitive matching, which can fail to find keys that were inserted by raw character. Lookups should agree with insertion, and Contains should match only real keys.

Contains calls Get and returns true whenever a node comes back. In a ternary search tree, every prefix of a stored key has a node on its path, so any prefix of an inserted word counts as present. Only nodes where a key ends carry a value in val. Requiring temp.val to be non-null as well makes Contains answer for whole keys only. One consequence: a key stored with a null value will now read as absent. That is probably acceptable, but I should check how values are set.

The lookup loop compares one-character strings with CurrentCultureIgnoreCase. The comment I am changing says lookup compares under the current culture, ignoring case. If insertion orders by raw char code, a culture, case-insensitive comparison can send the search down the wrong branch, and the result would depend on culture. I want string.CompareOrdinal so the search takes the same left/right turns that insertion did. Tests should cover three things: a prefix of an inserted key is not contained, the exact key is, and keys that differ only in case are distinct.